When I close a layout while it is on one of its later pages and then open it again from the project explorer, it comes back on its first page. The page the layout was closed on is kept, and the saved session stores it as well, but reopening ignores it. Reopening should bring back the page that was showing when the layout was closed.

Today mcFileOpenResources looks up each key with _Application.Project.GetResource and, for any resource it finds, calls the local SetResourceVisible(resource, true). That route never reads the page the layout kept when it was closed, so the layout control starts on its first page. The main form has a fuller SetResourceVisible overload that takes extra arguments. I plan to call that one directly as _mainForm.SetResourceVisible(resource, true, null, false, true) and not add page-restoring code to the explorer path. I still need to confirm that the final true is the flag that restores the remembered page, and that the null and false keep the behaviour the local wrapper had. The doc comment on mcFileOpenResources should also say that a layout opens on the page it showed when last closed.

For the test I want a layout that has several pages. I insert two pages, save to a file, and record that the active page is the last one. Then I run WindowCloseAll and call mcFileOpenResources through reflection with the layout's key. The test asserts that the activated layout control's ActivePage has the same key as the page I recorded.